Each data-access class under the GALNOVIK DAL carries its own private copy of the same plumbing: run a query, catch the exception, log it, set Result to "0" or "-1", and return "not found" when no row comes back. The online business class has its own version, and the register, terminal and card classes have theirs. The copies differ slightly in log tags and error text. I want all of them to use the shared database helper, so every method fails and logs the same way and the code stays shorter.

Today the online class has two private helpers. OnlineRun calls a delegate, sets Result to "0" if the work left it null, and catches any exception. On an exception it logs through NeuLogger under LogTypeConstant.LogTypeDB plus "$" plus the caller name, and returns a new T with Result "-1" and the exception's message. OnlineFirst builds on it: it takes the first row of DbHelper.List, or a T with "未找到记录" when there is none. Every save, update and query here goes through one of them. OnlineNull and OnlineRows stay, because they are specific to this class.

The register, terminal and card classes had their own equivalents: Rows and Arr, TerminalOne and TerminalScalar, and CardOne, which already wrapped DbHelper.Try. That duplication is the real problem. One class logs with a "$" separator and another doesn't. One says "无记录", another "未找到记录", another "统计失败". I'm moving all of them onto the same shared DbHelper members in one pass. DbHelper.Try with DbHelper.Failed<T>() as the fallback covers the writes. DbHelper.First<T>(notFoundMessage, sql, args) covers single-row reads. DbHelper.FirstValue covers scalar RETURNING statements, and DbHelper.ResultList<T>(DbHelper.Main, …) covers lists. I could have promoted OnlineRun itself into a base class, but DbHelper.Try already exists and the card code already relies on it. Extending DbHelper keeps one place for the catch-and-log logic.

Some details matter while converting. OnlineRun filled in Result "0" implicitly. With Try, the success object has to set Result = "0" itself, as in SaveOnlineBizInfo and CreateVirtualCard. Otherwise a successful call comes back with a null Result. The OnlineRows paths need a check that OnlineRows sets Result on its own. On failure, the old code put ex.Message into Message. Failed<T>() probably returns a fixed database-error text instead, likely the same DbError the card statistics now use. That changes what callers see, so I should check whether any caller inspects that text. Logging relies on Try picking up the caller name through CallerMemberName, which lets the log entry still name the public method. I also need to confirm the log prefix format that Try uses.

SaveMobileCityCareLog changes shape. It used to return Result "0" with ReturnValue set to the inserted id, even if the scalar came back null. Now it goes through FirstValue with a null not-found message. I need to check what FirstValue does when no value comes back and the message is null. After this it may report failure instead of success with an empty ReturnValue. QueryMobileCityCareLog moves to ResultList on the main database. The argument array stays the same, so the optional-filter SQL with "@p0 IS NULL" keeps working.

Once the helpers go, the usings for System.Linq, CompilerServices, Log4Net and Constant become unused here and can be dropped. Other GALNOVIK DAL files still need the same conversion, with their private helpers removed: Arr now takes CallerMemberName, and Config returns through Found. Any remaining references to the removed helpers will fail to compile, which shows me what still needs fixing.

Tests should pin down a few things. A successful save or update returns Result "0". A query with no matching row returns Result "-1" and "未找到记录". When the database throws, the call returns Result "-1" with the shared error message and logs under the public method's name. QueryOnlineBizInfo still falls back to the newest row by patient ID when BizNo is empty. SaveMobileCityCareLog still puts the new id in ReturnValue.